The `MessageIDViewModel` and `DestinationViewModel` properties on the free-form message item view model store their values in each other's backing fields. A comment even admits that the names are crossed. Each property still returns what it was given, but the mismatch is confusing and invites bugs whenever someone touches the fields directly. Each property should be backed by its own correctly named field.

In `FreeMessageItemBaseViewModel`, `MessageIDViewModel` reads and writes `_destinationIdViewModel`, and `DestinationViewModel` reads and writes `_messageIdViewModel`. Through the properties alone the behaviour holds together, since each getter returns what its setter stored. The trouble starts when anything inside the class uses the fields by name. Code that reads `_messageIdViewModel`, expecting the message ID parameter, actually gets the destination. The explanatory comment on `DestinationViewModel` only papers over this. So I still need to search the rest of the class for direct uses of either field, because any such use may be silently wrong today or may quietly depend on the swap.

Renaming the fields until they happen to fit could still leave them misleading. I would rather point `MessageIDViewModel` at `_messageIdViewModel` and introduce `_destinationViewModel` for `DestinationViewModel`, dropping the crossed `_destinationIdViewModel` and the comment. Public property names and their change notifications stay exactly as they are, so bindings are unaffected. A test should set distinct view models on both properties and confirm that each property returns its own value. If a derived or base method reads the fields, a test should also confirm it sees the message ID versus the destination as intended.